In the music button touch handler, the field that holds the name of the touched object is called `ss`. That name says nothing about what it holds, so anyone reading the dispatch logic has to trace where it is assigned before the button checks make sense. Please give it a name that says it holds the current touch target's name. This is a readability cleanup only. Touch handling must behave exactly as it does today: the same button names map to the same commands, and close still exits.

Today `MusicButtonTouch` keeps a private string field `ss`. `Start` clears it to `string.Empty`. Each update, once the `start_flag` guard passes, it copies `Game.touch` into the field and compares it against "music_button_btn01" through "music_button_btn10". A match calls `SendCommand` with indices 0 through 9, and "music_button_close" calls `exit_music_button`. The logic is fine. The problem is only that a two-letter name hides the field's purpose in the middle of a long if/else chain.

I'll rename the field to `touch_name` and update every use: the declaration, the reset in `Start`, the assignment from `Game.touch`, and each comparison in the chain. I considered two larger changes, dropping the field for a local variable or turning the chain into a lookup or a switch. Both would change more than asked and could subtly alter behaviour, such as the value kept between frames. A rename keeps the risk near zero. The field is private and not serialized with an attribute, so nothing outside the class or in a scene should refer to it. I'd still search the project for `ss` to be sure nothing reflects on it by name.

Every string literal, command index and `start_flag` check stays the same. A test should confirm that each of the ten button names still sends the matching command, that the close name still exits, and that an empty or unrelated touch does nothing.